Opening the booking-day view sets the slot's start time to now, but that write also changes the shared booking settings in PelbevanPref._bookingMain. Simply viewing a day should not alter the global booking state. Edits made in the view must stay local to it.

At present LoadBookingDay takes PelbevanPref._bookingMain.ShallowCopy() and then sets _slot.tempUnits.tempDay.tempSlot.from to the current time. A shallow copy only duplicates the top-level object. So _slot.tempUnits, its tempDay and that day's tempSlot are the same instances the shared settings hold. The write to from therefore lands on the shared slot, and the doc comment even admits that nested edits reach the original. The same pattern exists in the Booking view's LoadBookingDay, whose comment wrongly claims the change stays on _slot. Both need the same fix.

Rather than write a deep clone for the whole settings graph, I will copy only along the path that gets edited. I replace _slot.tempUnits with a ShallowCopy, then its tempDay, then set tempSlot to a ShallowCopy of the original slot. That is enough to keep the from write local. Any other nested members, and anything the bound UI edits through CusSlots, probably stay shared and still need a look. I will update both comments to match. A test should load the view and assert that _bookingMain's tempSlot.from is unchanged while _slot's equals roughly now. It should also check that the _slot and _bookingMain slot instances differ.